In TrophyScript, the two loops that build trophy list items copy the trophy ID into a throwaway local named TrpID. It is used once and then passed straight to ShowTrophyItem. The extra variable only adds noise. The item-building code should read more directly, and behaviour must stay exactly the same.

Both item-building loops in TrophyScript do the same thing. They instantiate m_value.PrefabItem, get its TrophyItemValueScript, and call ShowTrophyItem with an ID. The first loop takes the ID from pair.Key and the second from tro.ID, and each first copies it into a local int TrpID. That local is never read again, so it is pure indirection. I will pass pair.Key and tro.ID straight into ShowTrophyItem.

I could pull the repeated instantiate, show and add-to-grid steps into a shared helper. That is a bigger refactor than this cleanup needs, so I will leave it. The argument values and the call order stay the same, so behaviour should not change. No new test is needed beyond checking that the trophy lists still fill in the same as before.